Several control fields on ReportFilterForm4 have names that no longer describe the control they hold. The label beside the end date is called InfoLabel, the group that holds the user-related controls is PeriodGroup, and the category label and combo are named ProgressLabel and FormatCombo. Similar mismatches affect the timeout label, the row-count label and the advanced option check box. Anyone reading or changing the form's code is misled about what each field refers to. Each of these fields should be named for what it actually is, and the form should look and behave exactly as it does today.

The designer partial for ReportFilterForm4 declares every control as a Friend WithEvents field. Seven of them carry names that describe something other than what the control is used for. InfoLabel is the label that goes with EndDateEdit. PeriodGroup is the group for the user controls. ProgressLabel and FormatCombo are the category label and the category checked combo, and FormatLabel is the label for TimeoutEdit. SavePathLabel shows a row count, and SecondaryOptionCheck is the advanced option check box. These names read like leftovers from an earlier layout. The result is that code touching them says one thing and does another.

I plan to rename the fields to EndDateLabel, UsersGroup, CategoryLabel, CategoryCombo, TimeoutEditLabel, RowCountLabel and AdvancedCheck. Their declared types stay the same: Label, GroupControl, LabelControl, CheckedComboBoxEdit and CheckEdit as before. Because the types don't change, the form's layout and runtime behaviour should not change either. Only the identifiers do. I'm not renaming anything the names already get right, such as StartDateEdit, EndDateEdit, TimeoutEdit, TimeoutLabel and AdvancedGroup. For TimeoutEditLabel I'm deliberately choosing a name that can't be confused with the existing TimeoutLabel. I'd rather keep both than merge them, since I don't know that they serve the same role.

The declarations are only the start. InitializeComponent in this partial assigns, sizes and adds each of these controls to its container, and those references have to follow the new names. The same goes for any Handles clause in the code-behind and any use from elsewhere in the assembly, which is possible because the fields are Friend. Since Handles binds to the WithEvents field, a missed rename surfaces as a compile error rather than a silently dead handler. That is the main reason I'm doing a straight field rename and not adding aliases or leaving the old fields in place: the compiler enumerates every reference for me.

Some references the compiler cannot catch, and each still needs a look. The first is the Name property string set in InitializeComponent. If I rename that too, anything that looks controls up by name will break: Controls.Find, saved layout or settings keyed by control name, and resource keys if the form is localized. If the form's resource file holds entries keyed by the old names, they must move with them, or the designer will drop values such as text or images. I'll search the project for the old names as string literals before deciding whether Name changes with the field.

Another edge case is event wiring done in code rather than through Handles. An AddHandler against the old field name will be caught by the compiler. Reflection or string-based binding will not. If the checked combos' items or the group's caption are set in code-behind under the old names, those references move too. Similar renames of WithEvents fields in other forms are happening at the same time, so I'll keep this form's changes self-contained and not touch their fields.

For verification, the project should build with no remaining references to the old names. The form should open cleanly in the designer without losing properties. At runtime, the end date label, users group, category controls, timeout label, row count label and advanced check box should show the same text and fire the same handlers as before. A test worth pinning down is that toggling AdvancedCheck and changing CategoryCombo still reach their existing handlers.